The cladding components no longer build, because they call ggGHUtil.allocateCladding with a Brep out argument. That parameter is now passed by reference. The call sites need to match the new signature so the Grasshopper structure plugin compiles and keeps creating cladding panels as it did before.

This component passes a null opening list, the CladdingLoadDist.Single distribution and Vector3d.Unset to ggGHUtil.allocateCladding. It receives the resulting Brep through an out parameter. It adds sPanel.ID to mExistData whether or not a Brep comes back, and sets output only when b is non-null. The helper's Brep parameter is now passed by reference, so the out modifier no longer compiles. The fix is to pass b with ref. b is already initialized to null right before the call, which ref requires, so nothing else in the method has to move.

The same call with out appears in at least two other cladding components, and those need the same edit. The allocatePanel call elsewhere now takes the extra arguments explicitly. A test should pin down that the panel ID is still tracked when b stays null, and that output is set only when a Brep is produced.